Saving settings after a loop run stores the wrong loop count. If I set the loop count, run in loop mode and then save, the saved file does not keep the count I set, so reloading it gives a different value. A save should record the count as set before the run.

The settings writer in Form1 builds the save text line by line from the exeMode fields, and for the loop count it writes exeMode.loopNum. That field probably serves as a working counter while a loop run is in progress, so after the run finishes it no longer holds what the user typed. The value the user actually chose lives in Form2.nudLoopNum. So saving right after a run writes out whatever state the counter was left in, and reading the file back restores that instead of the chosen count.

The smallest fix is to write Form2.nudLoopNum.Value for the "exeMode.loopNum" entry and keep the key name, so older files and the reader stay compatible. Resetting exeMode.loopNum after each run is another option, but it touches the loop logic and risks the wrap behaviour that existing tests cover. The Value is a Decimal, and I still need to check that the loader parses it the same way it parsed the old field. The test should set the count to 6, run, save, reload, then assert the title ends with "設定読み出し完了" and nudLoopNum is back to 6.